MessageEntryProperties presents itself as a disposable object, but it really follows a set-up-then-tear-down lifecycle, like other components that pair Setup with Shutdown. Its teardown should read the same way, so callers treat it consistently and do not wrap it in using blocks it was never meant for.

Today the class implements IDisposable. Setup asks the entry's container to define the "text" property through DefineStringProperty and keeps the returned IDisposable in registrations. Dispose goes through that list and disposes each entry. So the object owns no unmanaged resource. It only undoes what Setup defined, and that matches the Setup/Shutdown pairing other components use. Keeping IDisposable suggests using blocks and disposal-collection patterns that do not fit an object that can be set up on a container and later torn down. I am dropping the interface and renaming the method to Shutdown, with a short summary saying it removes what Setup defined.

Every caller that calls Dispose on it, or stores it as an IDisposable, has to be found and switched over. The compiler will flag these, but I still need to check them all. I also want to confirm whether the list is cleared after teardown, so that a second Shutdown or a fresh Setup does not dispose the same registrations twice. A test should check that after Setup followed by Shutdown, the container no longer exposes the "text" property.